Some local variables in the library file operations have names that say nothing about what they hold. In both duplicating a family and renaming a family, the spine file's path after the folder operation is called `spine2`, which reads like a typo or a second spine. Rename these to say what the path is, so the code is easier to follow. Behaviour must not change.

In `LibraryFiles`, duplicating a family moves the copied spine to a file named after the new family. If the spine is formatted, it then loads that file as a `GpxDocument`, sets each `trk`'s `name` child to the new name, and saves it. Renaming a family moves the folder and then builds the spine's path inside the target folder before moving it to `renamed`. Both places call this path `spine2`. That name hides the one thing that differs between them: in one it is the spine inside the copy, in the other the spine inside the moved folder. I'll call them `copiedSpine` and `movedSpine`. Keeping separate names fits, since each one describes its own context. It is the same kind of cleanup that replaces `Office`, `both`, `ado`, `invariant` and `d` elsewhere.

This is only a rename of locals. Every use inside each method has to change together: `File.Move`, `GpxDocument.Load` and `Save` in the duplicate path, and `File.Move` and `Followed` in the rename path. Nothing outside the methods refers to these names. No new test is needed. The existing duplicate and rename tests should pass unchanged, and that is what confirms behaviour is intact.